Two local variable names in the XML-to-PDF conversion code are misleading. `atrCnt` actually counts passes of `coding`, and `atIndex` actually holds the position of a closing brace. Readers take them to mean something else. Both should be renamed to say what they hold, with no change in behaviour, and the test helper that mirrors the pass loop should stay in step.

In Form1_Load, `atrCnt` starts at 1 and is incremented before each call to `coding`. The loop repeats while `reCoding` is true and the counter is below 100. The comment above it already explains that this means at most 99 passes, but the name suggests an attribute count. I am renaming it `passCount` and updating the comment to match. Further down, `atIndex` holds the result of `sx1.IndexOf("}")`. It is used to split `sx1` into the part up to and including the brace, which goes to `s2`, and the remainder, which goes to `wrt`. `braceIndex` says that directly.

This is a pure rename, so the start value, the pre-increment, the `< 100` bound and the substring arithmetic stay exactly as they are. The test helper `Convert` copies the pass loop with its own `atrCnt`. I am renaming that too so the two loops stay recognisably the same. Existing tests should pass unchanged, and no new test is needed.